In the cutscene code, two loops over `cutscenePlayers` first copy each element into a throwaway local `p` and then use it only once: once to move the player each frame, and once to park players off the field at the end. The loops should index the array directly so they read plainly, with movement and parking behaving exactly as they do now.

Both loops do `Player p = cutscenePlayers[i]` and then touch `p.transform.position` exactly once. In the per-frame tween, the player moves along the normalized start-to-end direction, scaled by `Time.deltaTime` and `speed[i]`. In the end-of-scene loop, the player is set to (100, 0, 100). The local adds nothing. `Player` is presumably a reference type (a component), so going through `p` and going through `cutscenePlayers[i]` reach the same transform. That is worth a quick check, since if `Player` were a struct, dropping the copy could change semantics.

I'm keeping this purely mechanical: inline the index and touch nothing else. The existing comments still describe the behaviour correctly, which is open-ended movement with no clamp at `endPos`, and parking instead of disabling. No other code needs to change. A test only needs to confirm that players still advance by speed times delta time along their line and end up at (100, 0, 100) when the cutscene ends.